In the shark level setup inside SpawnPoint, the four starting shark boats are each spawned and assigned to a local that is overwritten right away and never read. This triggers compiler warnings and makes readers hunt for a use that isn't there. The cleanup must keep behaviour identical.

When the level is "shark", the switch calls Instantiate on sharkBoat four times, once each at initBoat1 through initBoat4. Each result is cast with `as GameObject` and stored in `obj`, a local declared just before the switch. Each store overwrites the one before it, so the last value is dead unless something after the lines I'm working with reads it. I still need to check the rest of the method, including the other cases, for any use of `obj` before I drop the declaration. If the variable truly goes unused, the clean fix is to call Instantiate as a plain statement and delete the declaration. The cast also goes, since nothing consumes the result.

Keeping the variable and naming one per boat would only add clutter, because no boat reference is needed here. The comment that follows says these four boats count toward the first wave's kill target. That counting happens after the spawns and doesn't use `obj`, so it stays as it is. The spawn positions and rotation don't change. A check that entering a shark level still yields four boats at the four init points is enough.